The code that loads the VulcanWrapper and cleanup DLLs and reports progress is noisy. It assigns the return value of SetDllDirectory to a local that nothing reads, builds throwaway string locals (s1, s2, s3, s4) only to pass them straight into Logger.LogMessage, and declares outString as an empty string that is overwritten on the very next line. This clutter hides what the code does and may draw unused-variable warnings. I want these paths tidied so they read directly, with the logged messages, the loading behaviour and the completion text staying exactly the same.

Right now the Vulcan broadcast routine calls NativeMethods.SetDllDirectory(@"Resources\\") and stores the result in a Boolean named test. Nothing reads test afterward, and the code goes straight on to LoadLibrary("VulcanWrapperHF.DLL"). In the success branch, after the send, and in the "Dll Not Found" else branch, it declares two String locals holding a tag such as "' Info ::'" or "' Error ::'" and a message, then calls l_Logger.LogMessage(s1, s2) or (s3, s4). The cleanup routine does the same with "Dll Loaded Successfully". Further down, outString is set to "" and then reassigned from string.Format("{0}{1}", outCleanupInfo.numOfEntriesRemoved, stringToDisplay).

None of this is a bug. The locals are just indirection. The unused test variable is the likeliest source of a compiler or analyzer warning, and the s1/s2 names tell the reader nothing. The dead "" initialiser suggests outString might be used before the format call, but it never is.

My plan is to call SetDllDirectory as a plain statement and drop the Boolean. I'm not adding a check on its return value, because that would change behaviour: today a failure there is ignored and LoadLibrary runs anyway. Each LogMessage call will take its two string literals inline, and I'll copy them character for character, including the odd quote-wrapped tags like "' Info ::'" and the double spaces after "Tool:". The "// Set error" comment stays just above its call. outString becomes a single declaration initialised from string.Format. I could move the tag strings into shared constants, since "' Info ::'" repeats, but that is a bigger refactor than this tidy-up calls for.

The things to watch are scoping and exact text. The s1 and s2 names are declared in both the if and else blocks of the Vulcan routine. Removing them can't cause a clash, but I still need to confirm nothing later in those blocks or the catch handlers reads them. I should also check that nothing reads test before deleting it, which I expect is the case. Nothing outside these methods should need to change. A test, or a manual run with the logger captured, should confirm that the logged tag and message pairs match the old ones exactly for the loaded, sent, not-found and cleanup-loaded cases, and that the completion window text still begins with the number of removed entries.